The generic XML extractor breaks in three situations, and each should just work. When a metadata XPath selects an element such as /doc/title rather than /doc/title/text(), the value comes out empty, so users have to add text() to every path. When an extraction fails for an import that has no filing category yet, recording the error itself fails, so the file is never logged and the watcher may stop. When a metadata file is staged into the temp folder and fifty earlier files already hold its name and counter names, the move targets a name that is already taken. Each case needs a regression test.

In the metadata loop the extractor reads metadataNode.Value. That works for text nodes and attributes, but an element's Value is null, so any XPath that stops at an element yields nothing. The date error message in ValidateMetadataValue reads Value too. I'll switch both to InnerText, which returns the text of a text node, an attribute or an element. Existing text() paths keep giving the same text, so the current tests should still pass.

The error path in the generic extractor calls GetsourceFilingCategory(...).Id directly. For an import with no filing category the lookup probably returns null, so the catch block throws a null reference of its own while it is trying to record the first failure. The GedFolderToQueue rollback path has the same lookup, and its comment already admits it can throw again. I'll use null-conditional access in both places, so the error document is written with no category. A document row with a null category is the intended result. An error that no one sees is worse.

MoveMetadataFileToTemp stops adding counter suffixes once i reaches 50, and its doc comment says the move is then tried on the last name anyway. With the base name and _0 through _49 all present, that last name is already taken, and the move probably fails or clashes. I'll drop the cap so the loop runs until it finds a free name, and update the comment to match. The loop could only run forever if the folder held unboundedly many files, which I don't need to guard against.

For tests, the Start helper always appends /text() to title, issued and amount. I'll give it a text parameter that defaults to "/text()", so existing callers don't change and one test can pass an empty string to select elements. The same-name test will do that. It will also give scan1 an amount of "1,250.5" and expect "1250,5". That checks that an element's text still goes through the decimal handling and that scan2, which has no amount, simply has no value for it. The expected metadata keys change to /doc/title and /doc/amount.

In the broken-file test I'll create 0_2-broken_0.xml through 0_2-broken_49.xml next to the existing 0_2-broken.xml. The test will then check that 0_2-broken_50.xml exists and contains exactly "<docs><doc>". That shows the broken file itself landed on the first free name. The old check only asserted that _0 exists, which would also pass if the move went wrong.

I'll add a test that inserts the configuration with no filing category and feeds an empty <docs/>. It waits for an error to appear, then expects a single batch.xml document with the placeholder category and status 1, and checks that EndExtraction is still false. The folder-to-queue suite gets the same scenario. Last, I'll extend the remote-folder test: it puts an unreachable "missing" folder ahead of the real share and marks both as remote. The import from the reachable share should still succeed. I'll rename the test to say it skips the folders it cannot reach. I still need to check that the remote connection code really continues past a failed folder.